The Cortes counter sometimes breaks on load. It looks for the character with the Cortes modifier only once, after a short delay. If that character isn't in the character list yet, the counter throws instead of showing the suffering total. It should wait until that character exists and then display the total.

Right now LoadCortes yields once for 0.1 seconds. It then scans GlobalDataContainer.It.charsMgr.characters for the first entry whose modifiers report hasModifier("Cortes") and stores it in _CortesChar. The comment admits the problem: if no match turns up on that single pass, _CortesChar stays null, and UpdateCounter(_CortesChar.CortesSufferingSum) throws. A fixed delay is a guess about when the manager will have filled its list, so timing alone can break the counter.

Making the delay longer would only move the race somewhere else. So I'll wrap the wait and the scan in a loop that keeps going while _CortesChar is null, repeating every 0.1 seconds. UpdateCounter then only runs once a character has been found. The catch is that if no Cortes character ever exists, the coroutine polls forever. That costs little, but it means the counter never updates. A test should cover both cases: the character appearing after the first pass, and the character being present right away.